Generated capture points end up far too close to the site. A point one unit from the site should be placed one kilometre away, but it lands much nearer. Field coordinates from the line pattern generator must reflect the real distances.

When the generator assigns geo coordinates, it computes angularDistance as distanceKm divided by kEarthRadiusKm, which is already in radians. It then multiplies the cosine and sine of the bearing by π/180 and later converts by 180/π. The two factors cancel, so the degree offset ends up equal to the radian value. Every point is therefore placed about 57 times too close. The comment even describes the double conversion as intended. The fix is to drop the π/180 factor so the radian offsets are converted to degrees only once. I keep the later 180/π step and the variable names as they are, and I rewrite the comment to match.

The test should pin an exact distance. It places a point 0.6 and 0.8 units from a site created at 55, 12, a 3-4-5 offset of one unit, and runs AssignGeoCoordinates. With a scale of 1 in the constructor, that unit probably maps to one kilometre. It then checks that the combined latitude and longitude offset equals 180/(π·6371) degrees to nine places. The test combines the two offsets as the square root of their summed squares, so the bearing itself does not affect the result.